The host can start an EVA draft construction from its active suit even while that suit is leased to another peer. The host should be refused with NotYourSuit in that case, the same way it is for a missing suit or target. Two peers should never build from the same suit at once.

Right now the host draft path resolves the suit through AuthorityRuntimeForVessel, falling back to _rootAuthorityRuntime. It only resolves the target when the suit exists and is the world's ActiveVesselId. If the target ends up null, the request fails with EvaBuildRefusal.NotYourSuit before CraftForbidden runs. The gap is that being the active vessel says nothing about who holds the lease. When another peer has leased the suit, the host still gets to draft against it.

I'm putting the lease check into the same condition that gates the target lookup: the target resolves only if LeaseOwner(suitId) is null or equals HostPeerId. This keeps the single NotYourSuit exit and needs no new refusal value. An unleased suit and a suit leased to the host both still pass. I'll update the comment to list the new case. A test should lease the active suit to a non-host peer and expect NotYourSuit. It should also confirm that an unleased suit and a host-leased suit still reach CraftForbidden.